Two host configuration paths against the simulated service do not behave as users expect. On an older host added to the lab datacenter, enabling vMotion in the legacy vMotion dialog should create a VMkernel adapter with the entered IP address and set the default gateway. The dialog supplies the address without a subnet mask, and the adapter is not set up as entered. Separately, static iSCSI targets added to the hardware (non-software) iSCSI adapter should be allowed from the static discovery page and should remain in the adapter's configured targets afterwards. Both should work, with tests.

The older vMotion flow goes through FormVMotionConfig. I initialise it with the host, tick mCheckboxEnabled, pick the "VMkernel" port group, and fill mIPAddressEdit and mGatewayEdit. OK then calls OnOkClicked on FormPropertiesBase. The legacy dialog gives the host only an IP address and no subnet mask. The service side probably assumes a complete IP spec when it builds the vnic. The test checks that VmotionSystem reports a selected vnic with that address and that NetworkSystem's IpRouteConfig carries the new gateway. I need to find where the simulated vMotion and network systems take that spec. Then I can make a missing mask acceptable without rejecting the call or dropping the adapter.

I don't want the dialog to invent a mask to get around this. The dialog is the client's record of how an older host's UI talks. Changing it would hide the very case the test covers. The fix goes on the receiving side, so that an address without a mask still creates and selects the vnic. The gateway also needs to end up in the route configuration. If the form sets the gateway through a separate call, that call needs checking too.

The iSCSI case is about the hardware HBA, the first InternetScsiHba whose IsSoftwareBased is false. PageiScsiStaticDiscovery should have mAddButton enabled when that HBA is assigned together with the StorageSystem. The page probably enables the button only for the software initiator, or only when the adapter reports a discovery capability that the simulated hardware HBA lacks. After a target is built in FormAddStaticTarget and passed to AddInternetScsiStaticTargets, the target must show up in ConfiguredStaticTarget. The service probably stores targets for software adapters only, or rebuilds the hardware adapter's info without them. I need to look at how GetStorageDeviceInfo builds its HBA list.

One edge case in the test: setting dialog.StaticTarget to null should put the dialog into "new target" mode, so the getter builds a fresh target from the server field and the name field. I also fetch the HBA again through a lambda each time rather than caching it. Storage info may be recreated on each read, and a stale object would hide a target that was dropped. The vMotion test adds the host through AddHostWizard.NWz and AddStandaloneHost, then finds it by name through the ComputeResource children. That way it runs against a freshly connected older host, not existing fixture data.

The tests should pin down three things. The vMotion selected vnic reports IpAddress "10.0.1.55" and the default gateway is "10.0.1.1". The add button is enabled for the hardware adapter. The hardware adapter's configured static targets include address "10.0.20.60" with IScsiName "iqn.2026-01.local.lab:storage.volume9". Both tests use the existing Field helper to reach private controls, the same way nearby tests do.